The generated EBX classes in the Sdk.Ebx namespace, such as BoxIBLStaticState, are hard to read. Every attribute is written with a leading global:: and every pointer field or property is written as Sdk.PointerRef, even though these names resolve the same way from inside the namespace. The noise buries the values that matter when reviewing these files: hashes, offsets and field indices. I want these classes written with the short names instead. The compiled metadata and binary layout must stay exactly as they are, so nothing about serialization changes.

BoxIBLStaticState is declared inside namespace Sdk.Ebx. It carries a class-level EbxClassMetaAttribute with a size of 96, a GuidAttribute and a HashAttribute. Each property then has its own HashAttribute, an EbxFieldMetaAttribute giving the type code and offset, and a FieldIndexAttribute. All of these attribute names are written as global::HashAttribute, global::EbxFieldMetaAttribute and so on. The two pointer backing fields and their properties, BakedTexture and StaticIblGroup, are typed as Sdk.PointerRef. None of that qualification changes what the compiler binds to. It only makes a file whose main content is numbers harder to scan.

The cause is simply the style the code is written in. From inside Sdk.Ebx, an unqualified name is looked up first in Sdk.Ebx, then in Sdk, then in the global namespace. So PointerRef reaches Sdk.PointerRef, and the attribute types reach the global ones, as long as nothing closer has the same name. Sibling classes already show this. SphereIBLStaticState, CryoTextureResourceMapItem and GameplayIndicatorsStaticState are getting the same treatment, and two of them already write typeof(TextureBaseAsset) unqualified. I plan to apply the same shortening across the set so the files stay consistent.

I am limiting this to the attribute names and the PointerRef type. I am leaving System.Guid qualified, because this file has no using directive for System, so a bare Guid would not reach the System.Guid type. I am also leaving the typeof(global::Sdk.Ebx.TextureBaseAsset) and typeof(global::Sdk.Ebx.PbrReflectionVolumeEntityGroup) arguments as they are in this file. They are correct, and touching them adds churn without helping readability much. That leaves a small mismatch with SphereIBLStaticState, which I accept.

The risk is name capture. If Sdk.Ebx or Sdk ever contains its own type named PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute, the short name would silently bind to it. Attribute lookup adds one more case: for [HashAttribute], the compiler tries both HashAttribute and HashAttributeAttribute, so even with the full Attribute suffix, a HashAttributeAttribute could also match. I still need to check both namespaces for clashes before relying on this. Every literal argument has to stay byte-for-byte the same: the 16418, 49, 16723 and 16547 type codes, offsets 0 through 96, indices 0 through 23, and all hash values. The XML doc comments about offsets, including the one explaining that TransformSpace sits at offset 96 despite index 1, stay accurate because no number moves.

The other generated classes that use these spellings need the same edit, including List<Sdk.PointerRef> becoming List<PointerRef> in GameplayIndicatorsStaticState and global::Sdk.Ebx.CString becoming CString in CryoTextureResourceMapItem. Anything that reads these types by reflection is unaffected, because the metadata is identical. Code generators that emit these files would probably need updating too, or the next regeneration would bring the long names back. That needs a look.

For testing, the build must succeed with no new ambiguity errors. A reflection test over BoxIBLStaticState should confirm that each property still carries the same HashAttribute value, the same EbxFieldMetaAttribute type code, offset and typeof target, and the same FieldIndexAttribute. It should also confirm that BakedTexture and StaticIblGroup are still typed as Sdk.PointerRef. A round-trip read and write of an asset containing this struct should give identical bytes.